The job test seeds can only add a client or therapist through a ServiceHost. Tests that run against the signed-in app services, such as the psych-test and settings jobs, therefore each create the clinic manager account and log in by hand, and they cannot reuse the seeds at all. The session job test now needs the signed-in services too, because it covers extra charges. I want one shared way to seed a client and a therapist and to sign in as the manager from any of these test setups, so the tests stop repeating the same account and login code.

Right now `JobSeed.ClientAsync` and `TherapistAsync` take a `ServiceHost` and resolve services through `host.Get<T>()`. The app built by `SignInServices` is an `IServiceProvider`, so a test using it writes out `CreateAsync` for the client itself. The psych-test and settings tests also each build the Admin `User` and call `LoginAsync` inline, with the same mobile and password. I'll change both seeds to take an `IServiceProvider` and use `GetRequiredService`. Host-based tests then pass `host.Provider`, and the app-based tests pass the app directly. I prefer this to an overload per container type because it keeps one code path. I'm also adding a sign-in helper that creates the Admin user through `IUserService` and logs in through `IAuthService`, the way LoginWindow does. It throws if the login fails, so a later assertion can't be blamed for a sign-in problem.

The psych-test case still asserts NotPermitted before signing in, so there the helper must be called after that check, not at setup. Every other caller of the two seeds has to switch to `host.Provider`. That includes the therapist, client and session job tests, and probably others I still need to check. The session test moves onto the signed-in app so that `SessionExtraChargeService` can be used. It should pin down that an extra charge on the completed session is saved and raises the debt to 550,000. It should also check that `SaveAsync` with the same charge on the future session throws InvalidOperationException.